In UIViewport, the two projected screen points are called v0 and v1. A reader then has to work out which one is the top-left marker and which is the bottom-right before the rect arithmetic makes sense. The names should say which corner each point is, so the viewport calculation reads correctly at a glance.

Right now the update path projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint into v0 and v1. It then builds the viewport Rect from them in 0..1 screen fractions. Because screen y grows upward, the y origin comes from v1 and the height is v0.y minus v1.y. That is correct but hard to check when the names carry no meaning. I'm renaming them tl and br to match the markers they come from. I'm keeping short names instead of spelling out full words so the two-line Rect constructor stays compact.

This is a pure rename, so behaviour must not change. The same fields go into the same Rect slots, and the orthographic size logic below is left alone. The worked example in the comment names the points too, so it has to switch to tl and br as well. Otherwise it would point at variables that no longer exist. The scripts changing alongside this one get similar name clean-ups. No test change is needed. If a check is wanted, it should confirm the example values still produce (0.1, 0.25, 0.4, 0.5).